The public helper that returns the screen containing a given point is named GetSreenForLocation, which is a misspelling of "Screen". A local variable in the docking code, sreenOfTarget, carries the same typo. Anyone searching for or calling the helper has to know the wrong spelling, and the typo spreads to every caller. Please give these identifiers their correct spelling. Behaviour must stay exactly as it is. This belongs with the other small readability clean-ups going on in the UI code.

GetSreenForLocation is public and static. It returns the screen whose area contains the point. If no screen contains it, it returns the leftmost screen, because the screens are sorted by their left edge. In this file it has two callers. GetLocationAlignedInScreen passes the form's top-left corner. The docking routine passes the anchor point pt and stores the result in sreenOfTarget, then clamps retPt to that screen's working area, Min before Max. The only problem is the spelling. I'm renaming the method to GetScreenForLocation and the local to screenOfTarget, and leaving the logic and clamp order alone. I considered keeping the old name as an obsolete forwarder. The method is public, so code outside this file may call it. A project-wide search should show whether any other callers exist. If all of them are inside this solution, renaming them together is cleaner than keeping a misspelled alias around.

Since nothing changes at runtime, the main check is that the build succeeds with no remaining references to the old name. A simple test should confirm two things: GetScreenForLocation returns the screen that contains a point inside a known screen, and it falls back to the leftmost screen for a point that lies off every screen. That pins down the behaviour that existed before the rename.